When the target station is a load lock, the place routine never sends the robot a place command. It still runs the presence checks, the pre-place check, the door close and the wafer bookkeeping, so the records say a wafer was placed when the robot never moved. Load-lock places should really move the wafer, the same as every other station.

Right now the place routine wraps PlaceWafer and the WaitPlace robot wait in a check on !ModuleHelper.IsLoadLock(Station). For a load lock it runs CheckBladeWaferIsExist, WaitCheckWaferPrecense and CheckBeforePlace, then skips straight to the offline, station-controlled door close and the later steps. The comment above that guard says so openly. The likely result is that wafer records move to the load lock while the wafer stays on the blade, and any later sensor check will disagree with the records. The pick routine has the same guard and needs the same fix, or the records will drift the other way on a pick.

I plan to delete the guard and call PlaceWafer and WaitRobotMotion for every station. I will not add a separate load-lock path, because nothing in the routine suggests load locks need a different motion. The door-close block keeps its own condition: LoadLockDoorControlByStation, a load-lock station, and offline mode. The robot moves before that block runs, so the order still puts the door close after placing. A test should show that a place to a load lock issues the place motion and waits for it, with the same Place step IDs, and that the blade sensor then reads empty. It should also confirm that places to non-load-lock stations behave as they do today.